The base plate elevation code, like its sibling connection elements, calls the weld helpers through members with opaque names such as b0Isft2cE, e8jbChR1v and lfCfeNcBE, and it imports the old SteelConnections2 namespace. Nobody can tell what the plate height depends on. It should read clearly and build against the renamed connection API.

Today the plate level is the weld level, raised by the foot weld's tg when a weld flag is set. But the calls are Welds.b0Isft2cE(), Welds.e8jbChR1v and Welds.lfCfeNcBE().tg, so a reader cannot see that the first returns the level, the second is the active flag and the third gives the foot weld. The connection API is being renamed across the base plate, bearing plate, down plate, anchor and stiffener elements. The namespace is moving from SteelConnections2 to SteelConnections, and REX.DSteelConnColumnB.Data becomes a static import. This file has to follow in step or it will not compile.

I keep the logic exactly as it is: start from GetLevel(), and add Foot.tg only when isActive. Only the names change, and the bearing and down plate elements already use the same pattern. I should still check that Foot is a property, not a method, and that the static import exposes the nested types this file uses. A test should pin the elevation with the flag on and off, so it equals the weld level, or the weld level plus tg.